The loop that builds Office action descriptions for custom actions with confirmation is hard to read. Its loop variable and field list carry numbered names, `mgmtViewAction2` and `fields2`, which say nothing about what they hold. The same kind of numbered locals appear in neighbouring ERP client code. I want these renamed to descriptive names so the filtering and field-gathering logic can be understood at a glance. Behaviour must stay exactly the same: same actions listed, same fields, same display and action names.

The loop walks `view.Actions` and keeps those whose `ActionType` is `ERPActionType.CustomActionWithConfirmation`. For each one it looks up a field on the view's table whose `ColumnName` equals the action's `ActionParameter`. If such a field exists, it fills a list of `OfficeFieldInfo`. Without a `DialogId`, it calls `AddTable` on the field's `ReferencedTable`. Otherwise it calls `AddDialog` with the first dialog from `elementCache.GetDialogs`. It then adds an `OfficeActionDescription` with the action's `DisplayName`, `ActionName` and the collected `MailFields`. The logic is fine, but the names `mgmtViewAction2` and `fields2` suggest there are siblings `mgmtViewAction` and `fields` that must not be confused with them. That makes the block harder to follow.

I'll rename the loop variable to `customAction`, which matches the filter, and the list to `actionFields`, because it holds the fields for that one action. The lambda passed to `FirstOrDefault` captures the loop variable, so its reference has to change too. C# foreach variables are captured per iteration, so the rename does not change capture semantics. I'll leave `mgmtFieldWrapperBase` alone here. It is unambiguous, and renaming it would widen the edit for little gain.

The new names must not collide with other locals in the enclosing method, particularly `list` and any earlier action variable. That still needs a check before building. The same cleanup goes into the sibling files: the multi-entity column removal, the execution-date calculation, the scan profile checks and the pivot view toolbar items. Tests of the generated action descriptions should pass unchanged, with the same action count, field lists and names for actions with and without a dialog.